The favorites tree and save dialogs do not build or behave correctly where they split a selected node's key into role and node. The role should be the key's first 30 characters so that creating and deleting folders, and the root-node check, work and can be tested.

FavoritesTreeForm fills RZX2_IPAR_NODE_PROPERTIES for folder create and delete. It sets ROLE with an unqualified Left(pSelectedNode.Key, 30) and NODE with Mid(pSelectedNode.Key, 31, 10). The class is probably a Form, so the bare name Left resolves to the inherited Control.Left property, an Integer with no parameters, not the string function. The call then fails or misbinds. BExSaveForm has the same pattern for Role and for its "SAP_BW__FAVORITES_" root test, so it needs the same fix there.

I'll qualify the calls as Strings.Left rather than rewriting them with Key.Substring(0, 30). Strings.Left returns the whole string when the string is shorter than the count, and an empty string for Nothing, where Substring would throw. It also matches the existing tolerant Mid call, which gives an empty NODE for keys under 31 characters. A test should pin down three things: a 40-character key splits into a 30-character ROLE and a 10-character NODE, a key shorter than 31 characters yields an empty NODE, and deleting node "0000000001" under a favorites role shows the root-delete message.